Computing the last connectable element flange for a top plate segment crashes with a null reference when that segment has no block setting. It should behave like the block height calculation, which tolerates a missing setting, so that frames with unblocked segments still update.

Right now GetLastConnectableElementFlange fetches the plate setting for the segment through PlateSegmentSeparateBlock.GetSegmentPlateSetting with StudType.TopStud and reads .Block from the result directly. When a segment has no block setting, that lookup probably returns null and the member access throws. The existing comment already admits this, contrasting it with GetBlockHeight, which has a null check. I'll make this method consistent by using a null-conditional access, so a missing setting passes a null block to ProfileInsertLineCalculator.GetLastConnectableElementFlange rather than throwing here.

I prefer this over an early return with a default value, because it leaves the decision of what a missing block means to the calculator, which is probably how the GetBlockHeight path works too. I still need to check that the calculator's GetLastConnectableElementFlange actually handles a null block and doesn't just move the exception deeper. The takeRealSizeNotRecalculated parameter is not passed on now, and I'm leaving that alone. A test should build a frame whose segment has no block setting and assert the call returns a value without throwing.